The start window has no way to import new shop orders. A user should be able to start the import with a button and then see, in the window, which Aufträge that import wrote, each with its number, customer number and shop origin. Clicking again without new orders should show an empty list.

Today FormStart only loads the settings on start and opens the settings dialog. Nothing in the window starts an order import or shows its result. The import itself lives in OrderSync.ImportNewOrders. I want the form to show the buchvorgang rows that this import wrote. So I give FormStart a public ListPopUps list, and OrderSync adds each Auftrag row to it as it writes that row. I chose this over changing ImportNewOrders to return a list, because OrderSync probably already reaches the start form for its progress bar. That part still needs a look in OrderSync.

The click handler clears ListPopUps first, runs the import, clears ListBoxAuftraege, and then adds one line per row in the form "Auftrag N, Kunde K, Woher". Clearing at the start matters: a second click that finds no new orders must leave an empty list, not the entries of the run before. A test should click the button on the real form and check the written buchvorgang rows, the item count and the first line's text. It should then click again and expect zero items and no duplicate Aufträge.